The customer-support plugin no longer compiles against the current CydaVia and CustomerSupport libraries. Some imported namespaces no longer resolve, `CountryParams` needs an unambiguous reference, and the device-status check compares against an enum value that is no longer available. I want the build fixed without changing when a connected device's serial number is used.

This file imports `CustomerSupport.Api.All` and `CydaVia.Api.All`, which probably no longer resolve, so I'll drop them. I'll pin `CountryParams` with a `using` alias to `CydaVia.Params.CountryParams`. That leaves every use site alone and avoids fully qualifying each one. It matches the alias being added across the other service files, which likely fixes the same ambiguity.

The serial-number block runs only when `RootPlugin.Plugin.configDeviceStatus != DeviceStatus.NonExist`. Elsewhere `configDeviceStatus` is compared with `TaldeNoDeviceStatus` members, so the old `DeviceStatus` comparison probably no longer type-checks. I'll use `TaldeNoDeviceStatus.NoService` as the "no device" value, the same value the ExpressCode check now uses in place of `UnConnect`. Unlike that check, this one doesn't also exclude `NonBRIVERIA`, and I'll keep it that way.

The existing comment still says NonExist and may need updating. A test should check two cases. With status `NoService`, the device serial is never read. With any other status, the serial is used only when `BasicCheckSN` accepts it.